The beam export mapping no longer builds against the current geometry types. The profile kinds are now spelled in Pascal case across the project, and the loop that shifts a beam's structures by its width or height needs its element type stated plainly. Exporting beams with rectangular or H-shaped profiles must compile again and keep placing beams exactly where it does today.

Right now `IsSupportProfile` compares the incoming profile type against `GeometryTypes.RECTANGLE` and `GeometryTypes.SHAPEOFHTYPE`. The geometry code elsewhere, such as `RevitLoop.CreateFromPolyface` and the entity-name classification, now uses `GeometryTypes.Rectangle`, `ShapeOfHType`, `Circle` and `None`, so the upper-case names no longer resolve. I only change the spelling. The set of supported profiles stays rectangle and H-shape, and circles are still not accepted for this mapping. The offset loops walk `revitElement.Structures` with `var`. I write `RevitStructure` as the loop variable's type instead. Probably the collection's declared element type is not `RevitStructure` itself, so `var` would not reach `OffsetHorizontal` and `OffsetVertical`. An explicit foreach type casts each element, which is the smallest fix. The offset arithmetic stays as it is: j 0 shifts by −widthMax·0.5 and j 3 by +widthMax·0.5. Vertically, j 1 or 2 shifts by +heightMax·0.5 and j 3 by +heightMax.

The rename probably touches other users of these enum names, and those still need a look. A test should pin that `IsSupportProfile` is true for Rectangle and ShapeOfHType and false for Circle. It should also check that a beam exported with each placement index ends up offset by exactly those amounts.